The repeated-capability interfaces alias the name IVINET to IVINET.Internal, so inside them IVINET no longer means the real root namespace. That is confusing and may not resolve cleanly. The interfaces should name their IRepCapValue base type without ambiguity and with no change in meaning.

Inside the VelreFen.ObvoNo namespace block, each of these interface files declares an alias called IVINET that points at IVINET.Internal. Within that block the alias hides the root IVINET namespace. So IVINET.IRepCapValue quietly means IVINET.Internal.IRepCapValue. Anyone reading the code, or adding a reference to something else under IVINET, will be misled. Depending on what else the project declares, the compiler may also reject or misread it. I plan to drop the alias and write the base type as IVINET.Internal.IRepCapValue. I could rename the alias instead, but with only one use per interface the full name is clearer and leaves nothing shadowed.

The same alias appears in the Spectrum, Reference and Generator files. In the Generator file, the Arbitrary, Modulation, Sweep and Synchronisation interfaces also inherit through it. All of them need the same treatment, and I still need to search the rest of the project for leftover uses of the alias. The resolved type stays the same, so implementing classes should not be affected. A build confirms that, plus a check that each interface still inherits IVINET.Internal.IRepCapValue.